The TISS 2.02.03 guide screens still depend on forms from other parts of the application. When the contracted party's document type is CNPJ or CPF, the executing and requesting document fields get their validation rules from the TISS 3.01.00 solicitação form and the professional registration form. This ties the 2.02.03 module to unrelated screens and namespaces, so it cannot be built or maintained on its own. The 2.02.03 screens should validate CNPJ and CPF using rules that belong to the 2.02.03 module, with the same validation behaviour as today.

When the document type combo changes, this form sets validation rules on txtNumDocumentoContratadoExeSuplementar and txtNumDocumentoContratadoSolicitante through vpGuiaSPSADT. For CNPJ it uses GuiaSolicitacaoSADTForm_TISS3_01_00.CnpjValidationRule. It applies that rule only when the operator is not Garvimex, or when the text is not the placeholder "99999999999999", and it sets MaxLength to 14. For CPF it uses CadastroProfissionalForm.CpfValidationRule and sets MaxLength to 11. Those two references are why the file imports APCONTA_.Forms.TISS_3_01_00 and the BaseManuais namespaces. Through them the 2.02.03 code reaches into a different TISS version and into the registration screens.

I want the rule types to come from the 2.02.03 module itself. I plan to point both cases at the nested CnpjValidationRule and CpfValidationRule on GuiaSolicitacaoSADTForm_TISS_2_02_03. That form is the natural home in this namespace, and sibling screens that run the same switch can share it. I still need to confirm that those nested classes exist there and implement the same CNPJ and CPF checks as the current ones. If they don't, I have to write them, because validation must not change behaviour. I prefer this to keeping the cross-version references and only trimming imports, since the dependency itself is the problem. It also beats copying a rule into every form that needs it.

Once the references are gone, I can drop the usings for TISS_3_01_00, BaseManuais.O, P, T, Profissionais, and Utils.Classes. The last few are probably unused already, but I'll let the compiler confirm that before removing them. The other 2.02.03 forms that use the same CNPJ/CPF switch need the same replacement, along with their own unused imports. Otherwise the module still depends on the 3.01.00 namespace. The Garvimex placeholder exemption, the MaxLength values, and the "CODIGO" branch stay as they are.

A test should pin down four things for both fields. A valid CNPJ passes and an invalid one is flagged. A valid CPF passes and an invalid one is flagged. The Garvimex placeholder "99999999999999" is still not validated as a CNPJ. Switching between types leaves the right MaxLength. It is also worth checking that the module compiles with no reference to the TISS 3.01.00 or registration form namespaces.